When I type new text file viewer arguments into the Options panel and leave the box, the log component never picks them up. The program keeps opening text files in the custom viewer with the old arguments. Edited arguments should take effect as soon as the box is left, the same as the other settings.

The Options panel's CustomTextFileViewerArguments property reads its value straight from customTextFileViewerArgumentsLabelTextBox.Text. Its setter compares the incoming value with that same text. When the user types into the box, the text already equals the value by the time the setter runs on leave. So the comparison finds no change, OnSettingUpdated is never raised, and the log keeps the old arguments. The text box cannot be both the edit surface and the record of what was last handed on. I'll add a backing field, _customTextFileViewerArguments, the same way the viewer path already has _customTextFileViewerPath. The getter returns the field. The setter always writes the box, then compares against the field and raises OnSettingUpdated only when the value differs. That still avoids duplicate notifications.

The test in this file goes through the real sequence. It resets the settings and sets a viewer path so the arguments box becomes editable. It then sets the text, invokes Control.OnLeave on the box by reflection, and asserts that Log.CustomTextFileViewerArguments now holds the typed value, quotes included.